The page-fetching code has built up clutter that makes it harder to read and maintain. It imports its own namespace, calls ToString on values that are already strings, creates a WebClient in the CSS reader that nothing uses, and gives the download target a name that suggests it is always an image when it can be any file. I want this tidied up with no change in behaviour. The rewritten links in saved pages and the names of downloaded files should come out exactly as they do now, so later fixes are easier to review.

The file sits inside the noSyFetch namespace, but it also has a using directive for noSyFetch. That import does nothing. In the link-rewriting code, each branch for images, scripts, CSS and same-domain pages builds a new path by joining a prefix with a lookup such as masterImageStore[FixUrl(pageUrl, link)]. Each lookup ends in .ToString(). In the link-extraction loops, the inner Regex.Matches calls take m0.Value.ToString(), and the @import handling calls mbit.ToString() even though mbit is already declared as a string. All of these are redundant. Match.Value is a string, and joining any value to a string with + already turns it into text.

I want to check one difference before dropping the ToString calls on the store lookups. If a store ever held a null value, .ToString() would throw, while plain concatenation would treat it as an empty string. I need to look at how these stores are filled. They probably always hold generated names or counters, so null should not happen, and in normal cases the output string is the same. For the Match.Value and mbit cases there is nothing to consider, because string.ToString() just returns the same string.

The file downloader builds a System.Uri named img from url and passes it to wcClient.DownloadFile. The same routine saves any file under a prefix, newname and the extension taken from the last dot, so img is a misleading name. I'll call it fileUri and drop the System. qualifier, since Uri resolves the same way as long as the file already imports System. I'll confirm that import is there. The target path of offlineRoot, rootDir, prefix, newname and fileExt does not change.

In readCSSFile, a local WebClient is created at the top of the method. I'll remove it, but first I have to check the method body carefully. If nothing refers to wcClient, the removal is a pure cleanup. If something does and there is no field or other variable with that name, the build will fail and I'll know right away. The quiet risk is a class-level field also called wcClient. Then the remaining references would bind to that field and the method's behaviour would change. So I need to confirm what, if anything, in readCSSFile uses that name before I delete the line.

I'm leaving the rest alone. That includes the Groups[1].ToString().ToLower() comparisons, the repeated regular expressions, and the string-based path building. Changing them would go beyond a cleanup and make it harder to show that behaviour is the same. Nothing outside this file needs to change, because no signatures or public members are affected.

To verify, a test should run a fetch over a small page with an image, an input of type image, a script, a CSS link with an @import, and a same-domain anchor. It should then compare the rewritten HTML and the saved file names with the output from before the cleanup. Matching output, and a build with no new warnings, is the bar I'm aiming for.